The lid-temperature curve in the method chart is out of step with the block curve. Each lid segment begins where its step ends and runs on past it, so the lid line overruns the method. Each lid segment should span exactly its own step, and the curve should end when the method ends.

Right now, for each step, the shape loop adds every shape's totalStepD to currentTotalLidTemperature. After that, the lid code adds a point at that running total, a second point at the total plus the step's GetDuration().TotalSeconds, and then adds the duration to the total again. So the step's time is counted twice. Each lid segment drifts later than the one before it, and the last point lands beyond MethodDuration. The shape loop already leaves the total at the end of the step. The simplest fix is to draw the segment backwards from there: one point at the total minus the step's duration, one at the total, and no extra increment. That keeps a single place where time advances. Dropping the shape loop's accumulation instead would split the bookkeeping.

This only holds if the summed totalStepD values equal GetDuration() for each step, including overshoot shapes. That probably still needs a look. Steps repeated by GoTo and loops need the same check. A test should add several VSteps and assert that the last ChartLid Xvalue equals MethodDuration.TotalSeconds.